Kitty icons don't load reliably. If an asset bundle fails to load, the icon callback throws and the kitty is stuck marked as loading, so the icon is never requested again. The coroutine path reads the icon from the wrong bundle and clears its loading flag before the load finishes. Saving the requirement selection also leaves the in-memory version out of step with what was stored.

Both icon paths call LoadAssetBundle with a callback. The first path calls bundle.LoadAsset without a null check. A failed load therefore throws before loadingIcon = false runs, and the flag stays true forever. The coroutine path ignores the callback argument and reads from the AssetBundle property instead. It also clears loadingIcon right after starting the load rather than when the load completes, so another request can start a second load in the meantime. I'll read from the bundle parameter, guard it against null, and clear the flag inside the callback in both places. A failed load then leaves Icon null, and the icon gets requested again next time. I'll still call onLoad even when the load fails, so waiting callers aren't left hanging.

When the selection is saved, prefRequirementVersion is written as 1 but the requirementVersion field is not updated. Any check later in the same session probably still sees the old value. I'll set the field first and store that value. A test should load a kitty whose bundle fails, confirm the loading flag clears, and confirm a later request succeeds.